The MapData_cs interop proxy does not compile. Its code uses native handles for the MapPath field and for the scene-type helpers (map path lookup, travel, quick travel, random travel, rogue scene type, scene settings), but those handles have no backing storage in the class. The assembly should build, and these helpers should be callable from managed code again.

MapData_cs's static constructor resolves the native class through GetIl2CppClass and stores the result in Il2CppClassPointerStore. The rest of the class, probably the remainder of that constructor and the wrapper methods, refers to NativeFieldInfoPtr_MapPath and to NativeMethodInfoPtr_ names for GetMapPath, GetTravelSceneType, GetQuickTravelSceneType, both GetRandomTravelSceneType overloads, GetRogueSceneType and SceneSettings. None of these is declared, so the compiler rejects the type. I will declare each one as a private static readonly IntPtr next to the static constructor. Readonly fits here because each handle is set once during type initialisation and never reassigned, and static readonly fields may be assigned inside a static constructor. The two random-travel overloads need separate fields whose suffixes encode their signatures, and every name has to match its use exactly or the build still fails.

The same gap appears in other proxies, for example missing _ctor handles and missing IntPtr constructors, so the build passes only once all of those are fixed as well. A useful check is that the project compiles, and that after MapData_cs initialises, each handle is non-zero, so that calls such as GetMapPath reach the native method.